The resource-production defend panel misbehaves when enemy data updates arrive. It keeps reacting after the panel has been destroyed, because its cleanup never runs. It also refreshes itself while it is hidden. On top of that, the defend view can throw when there is no enemy data yet, because it reads the reward count from a missing object. The panel should react to enemy updates only while it is active and alive, and it should show a zero count instead of crashing.

Right now `Start` subscribes `SetData` directly to `MN_ResProduceEnemyUpdate`, and the matching removal sits in a method called `Destroy`. Unity never calls a method with that name as a lifecycle callback, so unless something else calls it by hand (worth checking), the listener outlives the component. A later message would then run `SetData` on a destroyed object. Even while the panel is alive, every update rebuilds it whether or not it is visible. In the defend branch, `kEnemyData.defenceRewardCount` is read without a null check, while `item` is already guarded with an early return, so a missing enemy record throws a null reference.

I'll route the message through a small handler that calls `SetData` only when `gameObject.activeSelf` is true, and unregister that handler in a real `OnDestroy`. I'm leaving the existing `Destroy` in place, pointed at the new handler, in case it has callers. Subscribing and unsubscribing in `OnEnable`/`OnDisable` is an alternative, but it would change when the first refresh happens, so I'd rather keep the `Start` timing. For the reward label I'll fall back to 0 when `kEnemyData` is null and keep the rest of the format as it is. Tests should check three things: a message sent after destruction does nothing, a message sent to an inactive panel skips the refresh, and the defend view with null enemy data shows a 0 count.